When more than one folder is given on the command line, only the cabs of the last folder appear in the list. Refreshing also keeps the other lines of config.txt a second time, so they repeat in the written config. Under Mono, listed paths come out as "\Windows\/a.cab", which breaks the paths written to the install config. All command-line folders should be listed together, and the kept config lines should appear exactly once. Paths should match what the device shows. The tests should also cover storage-card cabs, the missing-card rescan, carriers and the options menu.

Right now `readcabs` starts by clearing `listview1`. It is called once for each directory given on the command line, so every call wipes the cabs the previous call added, and only the last folder survives. The fix is to drop that clear. Any caller that really wants an empty list, such as a refresh, probably already clears it or rebuilds it itself, but I need to check that path so refresh doesn't end up duplicating items. The options test asks for exactly one "t8.cab" after `refreshMenu` to guard against that.

The config reader appends every line it keeps to `configtxt`. It never resets it, so reading config.txt a second time, as on refresh, doubles the "HIDE:Disabled" style lines. Setting `configtxt` to empty just before the StreamReader loop makes each read start fresh. I prefer that to clearing it at every call site, because the reader is the one place that owns the content. The install path then builds on a single copy and appends one "RST: Reset".

The Mono case comes from how item tags are built. On Mono a tag can look like "\Windows\/a.cab", while the device gives "\Windows\a.cab". Fixing each place that composes a tag would mean touching several listing routines. Instead I normalise at the single point where checked items are turned into config lines, replacing "\/" with "\" before taking the file name and folder. The folder comparison that follows then sees the same form on both platforms. A genuine path never holds "\/", so the replacement can't damage a real name.

The test helper `PutOnDevice` currently just writes a file, which fails for folders that don't exist, such as "/Storage Card" or "/Extended_ROM". It has to create the missing directories. It also has to remember only the ones it created, walking up until it finds an existing ancestor, so teardown removes exactly those and leaves real folders alone. They must be deleted after the files, deepest first; ordering by path length descending gives that for nested chains like "/Storage Card/Boot". In `Dispose` I also move the registry restore before the deletions, so a failed delete can't leave AutoRunCFG unrestored.

The new tests should pin down several things. The storage-card install must write exactly "HIDE:Disabled", the Windows CAB line, the CPY1/CPY2/CAB triple for the card cab, and "RST: Reset", in that order, not just contain one line. When no card exists, `StorageNotFound` must be the first item and shown in red. Selecting it must rescan, remove itself, and list each of the Windows, Storage Card, Boot and the three Extended ROM folders with a trailing backslash. Two command-line folders, one of them quoted, must give exactly two items with their own folders. CAB lines from an existing config must become sky-blue items with the path as tag, while RST and tautoinstall EXEC lines are dropped and only "HIDE:Disabled" stays in `configtxt`.

Two more cases need tests. For carriers, "Choose Your Carrier" must head `carrierlist`, followed by the .cpack names, and the chosen one must be written as a CAB line before the reset. For the options menu, CheckAll and unCheckAll must affect every item, and installing with nothing checked must write only the kept config line and the reset, once each.